The part-5 tests (bullet hits, effects, movers) build their world by hand. They use bare GameObjects with made-up components, hand-rolled creeps with invented health, and a fixed 0.0625s frame. Because of this they test pieces in isolation that the game never assembles that way, and they can pass while the real prefabs and configs are broken.

I want these tests to play inside a fresh run of the example's Game scene. The hero, creeps and bullets should come from their config rows and prefabs under src/Resources. A test that starts a run must also leave the tests after it in the state it found them.

Today the shared helper's only setup entry point is Reset. Reset builds a fresh engine, loads config, and fakes the scene's Audio object with Music and Effect sources if one is missing. It then makes a "Units" root, refreshes pools, and loads the bullet and weapon bundles. The test files then assemble everything else themselves. BulletHitTests builds a creep from a tagged GameObject with a CircleCollider2D, a UnitController, health components and a Unit2 with chosen health. It also builds a fake hero Unit2 as owner. MoveTests and the ghost knife test reset the engine, set FrameTime to 0.0625, and hang CircularMove or the knives on empty objects. None of this goes through GameController, UnitSpawner or the rows in creeps.json or bullets.

I'll add a Run entry point that calls GameSceneSetup.NewRun. Root then comes from the UnitSpawnRoot singleton that the run set, instead of a root of our own. A Hero accessor reads GameController.Instance.HeroEntity. A Creep(id, position, team) helper spawns through UnitSpawner with the prefab from GetCreepData, the way UnitSpawnMgr places creeps. Tests then use real numbers, such as slime 1001 with 10 health, and hit its "Model/Body" collider rather than the root. The frame count changes as well. Without the 0.0625 override the tests run more frames (60 rather than 16) for one second of motion. I'm assuming that is the scene's default rate, so this needs checking against what NewRun sets. Tolerances loosen where frame accumulation adds error. Reset stays for the bullet-move tests that don't need a full run. I'll move the old inline comments into doc comments.

The isolation problem is the harder part. Starting a run creates or touches the SoundManager singleton, and that singleton survives the engine reset. Its seed timer keeps carrying time forward, and that time decides which random draws the next run's bosses get. So one test that starts a run would change what later boss tests see. Resetting the SoundManager inside Reset or Run would not restore the earlier state either, because the later tests may depend on the instance that already existed. I'll add an abstract base class, Part5RunTest, that implements IDisposable, since xUnit disposes a test class after each test. Its constructor saves Singleton<SoundManager>'s private static _instance through reflection and clears it. Dispose puts the saved instance back. The reflection is unavoidable because the field isn't exposed. If the field is renamed, the static FieldInfo will be null and every test will fail loudly, which is acceptable.

MoveTests, EffectTests and BulletHitTests will derive from Part5RunTest and call Run. Other part-5 tests that start a run probably need the same base. The tests should pin down that a slime hit for 4 goes to 6 health and that orbits still land on their quarter-turn points. Ideally a boss test that runs after these still gets the same draws as when it runs alone.